Every port item gives access to the system it belongs to through a property called `Sys`. The name is terse and does not say that it holds the system's project record (name, alias, location, qualified location, elevation). Code that matches cables, reverses cable direction, records unassigned cables and writes link attributes all reads through it, which makes that code harder to follow. The property should get a clearer, more descriptive name. All existing callers should use the new name, and cable matching, reversal and link labelling should behave exactly as they do now.

In this file the port items are read through `.Sys` in three places. The first is the lookup that finds an existing cable record. It filters on SRCSys, SRCPin, SRCLoc, DestSys, DestPin and DestLoc. The location comes from `Sys.Location` when `UseV7Locations` is set and from `Sys.QualifiedLocation` otherwise. The second is the reversal step. When the lookup loads a row, the first record gets the old far end (`dest2`) as its source and the old near end (`src2`) as its destination. It fills in system name, pin, connector, signal type and alias. In V7 mode it also writes location and elevation, and otherwise only the qualified location. The third is the unassigned-cables record, which copies system name and qualified location from `pdiSrc` and `pdiDst` when they are not null.

The need is a naming one. `Sys` does not say what it returns, and in code that constantly passes around system names, locations and aliases, `src.Sys.Sysname` reads poorly. I'm giving the property on the port item a name that says it is the owning system's record. Every call site then has to follow. Where the property is declared still needs a look, so the declaration and every caller change together.

I could leave `Sys` in place as a forwarding alias next to the new name and move callers over gradually. I'd rather not. Two names for one thing is exactly the confusion I want to remove. A straight rename also lets the compiler find every reader I miss, because any leftover `.Sys` fails to build. That is the main reason I prefer a full rename to a soft deprecation. Nothing here serialises the property name, as far as these call sites show, but the declaring class still needs checking for reflection or data binding that uses the name as a string.

The behaviour must not move. The `UseV7Locations` branches stay as they are. Location and elevation are written only in V7 mode, and elevations keep their stored values otherwise. The comment saying so stays true. The polyline vertex reversal still happens in the same step as the record swap, so the drawing and the record keep showing the same direction. The null guards on `pdiSrc` and `pdiDst` are untouched, so a cable with one end unconnected still gets a partial unassigned record. SignalType is still taken from the new source port in the reversal and from `pdiSrc` in the unassigned case.

Other code reads the same property. The link-attribute code sets WCSYSTEM and WCSYSTEMALIAS from the far side's system, and WCLOCATION from its qualified location, on each end of a link. It gets the same rename in the same change. There are probably further readers in the project, so I'll let the build list them instead of trusting a text search alone, since "Sys" is a fragment of many other identifiers.

A test should pin down that nothing observable changed. Take a pair of ports whose systems have distinct name, alias, location, qualified location and elevation. Confirm that the cable lookup filters on those values in both location modes. Confirm that reversal swaps source and destination fields, writes elevations only in V7 mode and reverses the vertex list. Confirm that the unassigned record and the WCSYSTEM, WCSYSTEMALIAS and WCLOCATION link attributes carry the expected far-side values.